When the panel's active-condition check fails, UpdateUI returns early but leaves the "updating" state set. Slider callbacks then stay suppressed until some later update runs to completion. User slider changes made in the meantime are silently ignored. Skipping an update should never block user input.

UpdateUI sets m_isUpdating to true first, so slider callbacks fired while the UI is being refreshed are ignored. If EvaluateConditionActiveSelf() returns false, the method returns right away, and only the path that runs to the end clears the flag. A skipped refresh therefore leaves m_isUpdating stuck at true. The slider handlers, which probably check this flag, keep dropping real user input until some later call reaches the end. The doc comment even describes this as the current behaviour.

The smallest fix is to clear the flag inside the early-return branch and update the comment to match. I could instead raise the flag only after the condition check, or wrap the body in try/finally. That would also cover exceptions thrown later, for example from UiConnection.GetValue(). I still need to check whether anything relies on the flag being raised before the check. A test should call UpdateUI with the condition false, then move a slider and assert the value change is handled.